The free-gift "send" tab picks its friends differently from the check that decides whether the gifts tab opens at all. It walks the Facebook note cache, keeps only friends flagged as installed, and then filters on pending gift counts and yesterday-style recipient maps. As a result, the tab can open and show nobody, or list friends who were already sent a gift today. It should list every friend who plays on the current server and has not been sent a gift today. It also must not crash when a friend's note is missing from the cache.

Today `GetItems` loops over `AppModel.Social.Facebook.Notes.List`, skips notes without `IsInstalled`, and looks up the user note by Facebook id. It yields a row when there is no user note. It also yields one when the user note has `FreeGiftCount <= 0` and the friend is not in `user.Stats.FreeGiftRecipients`. That mixes two unrelated ideas: pending incoming gifts and a separate recipients map. Neither of them is "sent today". I want the list to use the same rule I understand gates the gifts tab. The source is `AppModel.Social.Facebook.Friends`, keeping friends with a non-empty `SocialId` (so they play on this server) that are absent from `user.Stats.FreeGifts.SentToSocialIdsToday`. The user note then has to be fetched by social id instead of Facebook id, and the row state is built from the friend note plus that user note.

Several values can be null here. `Friends` may be null, `FreeGifts` may be null, and the sent-today set may be null. Each of these should mean "nothing to filter" or "no rows", not an exception. The received-gifts list elsewhere gets the same null guarding on `FreeGifts` and `Gifts`, so the two tabs behave consistently.

Switching the source breaks an assumption in `IsFromCurrentCluster`. It indexes `Notes[item.FacebookId]` and dereferences `SocialIds` unconditionally. Friends-list entries need not be in that cache, so this would now throw or give a wrong answer. I can't just drop the cache lookup, because other rows may still rely on it. So I keep it and fall back to the matching entry in `Friends` by id when the cached note is missing or has no `SocialIds`. Anything still unresolved, or the absence of a current cluster id, returns false. Tests should cover three cases: a friend already gifted today is excluded, a friend with no social id is excluded, and a friend missing from the note cache is still judged correctly by cluster without crashing.